Two spots in the topology panel carry pointless temporaries. The combo-box selection handler copies the reference value into an extra local before comparing, and CustomizeComboItem copies its argument before returning it. This clutters the code and hides intent. I want both simplified, with behavior unchanged.

In the selection-changed handler, when the mode is topologyEditionMode, the code declares currentValue as an object, first sets it to string.Empty, then immediately overwrites it with currentReferenceValue. It then tests cb.SelectedItem against that copy. The string.Empty initialisation is dead, and the local adds nothing. Comparing cb.SelectedItem directly with currentReferenceValue keeps the same meaning. The comparison is != between object-typed operands, so it is a reference comparison, and it stays one as long as currentReferenceValue is still typed as object. That type still needs a check. If it were declared as string, a direct comparison against an object would still bind to the reference operator, but the compiler may warn about it. CustomizeComboItem copies item into value and returns it. Returning item directly is equivalent, and the existing comment already says the item comes back unchanged.

Nothing else needs to change: the signatures stay the same, and the reset and comboBox parameters stay unused. A test should confirm that choosing an item different from the reference still shows the partial-factory message path, that reselecting the reference object does not, and that CustomizeComboItem returns its input untouched.